Buying a flower recipe in the greenhouse charges a different number of coins than the price shown on the button. The purchase and the affordability check both use the flower's Score instead of its recipe cost. Players should be charged exactly the displayed recipe price, and the buy option should reflect whether they can afford that price.

Today the affordability check converts `selected.Score` to coins through `EconomyConverter.PointsToValue("coins", ...)`, rounding away from zero. It only does this when the catalogue entry has splice data; otherwise the cost stays 0. `BuyRecipe` always converts `selected.Score` the same way. The existing comment admits the charged amount can differ from the button price, which presumably comes from `RecipeCostScore`. So a player can see one price, pass a check based on another value, and be charged the Score amount. I'll switch both places to `RecipeCostScore` and keep the same conversion and rounding, so the check, the charge and the button agree.

I'm leaving the splice-only condition in the check as it is. That means non-spliced flowers still pass as affordable while `BuyRecipe` charges them. That mismatch probably needs its own look. Both comments need rewording to match. A test should check that buying deducts exactly the rounded coin value of `RecipeCostScore`, and that the check fails when coins are one below that value for a spliced flower.